UI texts that appear or change while time is running are only printed after each input line and once at the end, so a text that changes and then changes again, or changes during a wait, is missed or merged. Every change should appear as it happens, frame by frame.

Today the text output is driven from two places. The per-frame handler prints the texts only when TextosPendientes is set, which is the first frame after a load. The main loop prints again after each action's Correr(TiempoTrasAccion) when nothing is pending, and once more after the final Correr(TiempoInicialYFinal). Changes made by intermediate frames are therefore only seen as whatever state exists when the loop gets back control. An intermediate value that is later overwritten never shows up.

I'll make the frame handler the only place that prints, calling ImprimirTextos(!TextosPendientes) on every frame. The argument probably means "only report differences", so the first frame after a load still dumps the full set and later frames report only what appears or changes. With that in place, the calls in the main loop and after the last Correr would repeat work and might print twice, so they go away. Printing still happens before RevisarEscena, and after the error reporting. This relies on ImprimirTextos clearing TextosPendientes after the full print, which still needs a look. A test should pin down three things. A text that changes twice during one wait prints both values. A text that appears during the final run is printed once. Unchanged texts produce no output on later frames.